When more than one CI connection exists, creating a release with a CI project selected saves the wrong project name: the connection name is left stuck to the end of it. The saved value should be just the chosen scope, or empty for "all scopes". Separately, after saving, the page should only follow a ReturnUrl that is a genuine local path. Values beginning with "//" or "/\" should fall back to the release overview.

When there are several CI connections, the dropdown groups options by connection and appends "::connectionName" to each option value, which already holds "connection::scope". The save handler splits on the first "::" only, so ddlParts[1] comes back as "scope::connection", and that whole string goes to Releases_SetCIInfo as the project name. I fix this on the read side. Only when ciConnections.Count is above one and the part ends with "::" plus the connection name do I strip that suffix, once, before the empty-to-null step. I leave the rendered option values alone so the dropdown output stays as it is. An empty scope becomes "connection::::connection". Its part after the first split is "::connection", which strips to "" and is stored as null, so the "all scopes" meaning still holds. With a single connection the branch is skipped, so a scope that happens to end the same way is untouched. I also update the comment where the suffix is appended so it describes the stripping.

The redirect check currently accepts any ReturnUrl starting with "/". I tighten it to also reject values starting with "//" or "/\", since those are not plain local paths. They fall through to the existing path that closes the modal and opens the new release's overview. Tests should cover the stored project name with one connection, with several connections, and with an empty scope, plus the ReturnUrl cases "/x", "//x", "/\x" and null.